Several breeding input preferences decide whether they are editable, read-only or hidden based on the installed licence. Today they all look at the general Pig module, so what a site sees does not match the breeding module it actually bought. This covers the breed input, additional number input, tattoo form options and the breed-input warning when a weaning or wean-to-finish unit is selected. These preferences belong to the reproduction (sow breeding) side. They should follow the breeding reproduction licence module, so each customer sees the options their licence entitles them to.

The preferences code asks LicenseHelper.HasLicenseModule about the current client's InstalledLicence in four places, and every time it passes LicenseModule.Pig. The breed-input right type first loads the IsInputBreed preference definition, then uses the module flag when the definition is not ReadOnly. The additional-number right type makes the field read-only when either the IsInputAdditionalNo definition is ReadOnly or the module is present. The tattoo form options return ReadWrite with the module and Hidden without it. The input-form change handler warns and cancels when the loaded production unit is Wean or WeanToFinish and the module is present.

All four decisions concern breeding features: breed entry, additional numbers, tattoos and whether breed input makes sense for a weaning unit. Tying them to Pig is the wrong key. A licence with Pig but without reproduction gets the breeding-specific behaviour, and the opposite case misses it. The fix is to ask about LicenseModule.ReproductionPorc, which is the module these screens belong to.

I could pull the check into one private property and call it from all four places. That would shrink the repetition, but the calls sit in different members with their own local logic, and a narrow swap of the enum argument is easier to review. I could also accept either module with an OR. That keeps the current wrong behaviour for Pig-only licences, which is exactly the problem, so I don't do it. I keep the local name hasLicenseModulePig so the rest of each member stays untouched. The nearby comments that still say "Pig license module" now read loosely and should get a look so they describe the reproduction module.

The edge cases follow each member's own logic. For IsInputAdditionalNo, a ReadOnly definition still forces read-only whatever the licence says. Only the module half of that condition moves. For the breed input, a ReadOnly definition still decides on its own, and the module only matters when the definition is editable. In the change handler, a unit that fails to load (a null Value) still lets the change go through. The specialization test on Wean and WeanToFinish stays the same, and only the licence part of the condition changes.

Other places in the project probably gate breeding preferences on LicenseModule.Pig in the same way, perhaps in other preference classes or in the UI layer. I still need to search for those so the behaviour stays consistent. I also need to confirm that ReproductionPorc is the module product management means for these screens. The validation helper changing alongside this in the common code is separate and needs nothing from here.

Tests should build client contexts with different installed licences and check each member's result. With only the reproduction module, tattoo options are ReadWrite, the additional number is read-only, and choosing a wean or wean-to-finish unit gives the warning and cancels. With only Pig, tattoo options are Hidden, the additional number follows its definition, and that unit change is not cancelled. One case should also keep a ReadOnly IsInputAdditionalNo definition read-only with no module at all, so the definition-driven path does not regress.